In the detail grid, Shift+Tab or Shift+Enter on the ordinary rows jumps to column C7 of the row above from whatever column the cursor is in. Pressing it in C8, for example, throws the user back a whole row. Backward navigation should mirror the forward order. On ordinary rows only C7 should leave for the previous row, and other columns should step back normally within the row. Row 0 behaves the same way toward the header field.

In the backward key handler, the switch on rowIndex guards only some rows by field. Rows 7 and 8 leave only from HTEKIY_D_1_C3, row 14 only from C6, and rows 11 and 20 only from C1. Every other row, and row 0, calls MoveFieldNo and sets e_.Handled unconditionally. So any field on those rows sends focus to C7 of the row above (or to HTEKIY_T_1_1_3 from row 0), and the normal within-row step back never happens. The forward table presumably leaves ordinary rows from C7, so the backward side should require the cursor to be in C7 before jumping.

The fix is the same guard the special rows already use. I wrap the jump and the Handled assignment in a check on e_.FNo being HTEKIY_D_1_C7, for both row 0 and the big group of ordinary rows. When the check fails, Handled stays false and the default control navigation moves focus back within the row. I'd rather keep that per-case pattern than build a lookup table, which would be a wider refactor. I also update the comment so it names C7 as the exit column for the other rows. A test should put focus on C8 of one row, press Shift+Tab, and check that focus lands on C7 of the same row without changing VIEWIDX. That step proves the key was not swallowed. The existing C7-to-previous-row case should keep passing.